The test project is getting new suites for the older option-file loaders, the toolbar editors and the Teams screen. These suites bring in more Windows Forms and drawing namespaces. The existing main-window tests refer to the text encoders through the bare `Text.Encoding` name, and that resolution is fragile: once other `Text` namespaces are in scope, the name can become ambiguous and the tests stop compiling. The existing tests should keep building and behaving exactly as before alongside the new suites.

In MainWindowTests, three places reach the encoders through the partial name `Text.Encoding`. The first builds the "Test Player" name bytes for the fake option file. The second reads back "Saved Player" from `ModuleBase.src` after the save. The third checks the "WESYS" header that `Lib_Zlib.Compress` writes at offset 3. That partial name binds only because `System` is imported and nothing else in scope supplies a `Text`. The new test classes pull in `System.Drawing`, `System.Drawing.Imaging` and `System.Windows.Forms`. `System.Drawing` has its own `Text` namespace, so if any of those reach project-level imports, `Text.Encoding` probably turns ambiguous or fails to resolve. Which imports are project-wide still needs a look.

I could add an `Imports System.Text` at the top and write `Encoding` bare. Fully qualifying as `System.Text.Encoding` is simpler: it is the form the new files already use, it doesn't depend on which namespaces are imported now or later, and it touches only the three call sites. Nothing about what the tests assert changes. The byte offsets, lengths (12 and 5), expected strings and compared values stay the same. The check here is simply that the whole test project compiles together and these three tests still pass unchanged.